When an image file is decoded and turns out to be scrambled, or when decoding throws, the file handle stays open and the file remains locked. The file should be released once its contents are read or decoding fails, so it can be moved, deleted or reopened.

Right now the decoder declares a `FileStream` with `var` inside the try block. It reads the four header bytes and, if the header marks a scrambled file, reads the rest of the body into `bytes` and builds the result from memory. The stream is never closed on that path. The catch block cannot reach it because it is scoped inside the try, so any failure leaks the handle too. I can't wrap it in a using block, because for an unscrambled file the same `FileStream` is handed back to the caller, who then owns it.

So I'll declare `fs` as null before the try and assign it inside. On the scrambled path I dispose it right after the body read, since nothing touches it afterwards. In the catch I call `fs?.Dispose()` before wrapping the exception; the null check covers a constructor that throws. A later exception after the early dispose leads to a second Dispose call, which should be harmless. The pass-through return still leaves the stream open for the caller, and I should check that callers do dispose it.

A test should decode a scrambled file and then open it for exclusive write or delete it. It should also force a decode failure and check that the file is released.